When a project is imported over the network from a controller running the zipped-project firmware, the imported cluster node's serial comes from the INFO.TXT in the unpacked folder, not from the controller that was discovered. The import should carry the discovered controller's serial, so the project matches the hardware it was read from.

USBLoad.LoadBinary reads INFO.TXT from the drive and passes infoTxt.SerialID to FrescoCluster.ReadFrescoCluster as the controller serial. EthernetLoadVer2 unzips the project into a folder and reuses LoadBinary as if it were a drive, so the serial always comes from that file. Over the network we already know the controller's serial from discovery (controller.SerialNumber), and that is the one the imported node should record. I'm adding an optional serialNumber parameter to LoadBinary with uint.MaxValue meaning "not given". When it is not given, the INFO.TXT serial is used as before, so USB callers need no change. A nullable would also work, but a sentinel keeps the call simple. I'm assuming uint.MaxValue is never a real serial, which is worth a check.

EthernetLoadVer2 then passes controller.SerialNumber, and its summary should mention the serial. The round-trip network test should assert that the imported FrescoModel's SerialAddress equals the fake controller's serial, not just that the projects match.